Several of the effect helpers make every caller pass all trailing arguments, including the ones that are almost always the same neutral value: the flat flag on lines, pitch and follow target on one-shot sounds, spark direction, burst light range, debris collision, star shape, and the explosion stage and colour override. New effect code such as the shield is verbose and easy to get wrong because of this. Callers should be able to leave those trailing arguments out and get the ordinary behaviour, while every existing call keeps working exactly as it does now.

Today the helpers Line, Sound, Sparks, Burst, Debris, Stars and Explode all take their full parameter lists with no defaults. So a caller that just wants a plain line, a sound at normal pitch that follows nothing, a burst with no light, or a first-stage explosion in the item's own colours still has to type false, 1f, null, 0, 0f and so on at the end. The new shield code and probably other call sites in the newer effect work want short calls, and repeating those neutral values everywhere only adds noise and room for typos.

The fix I want is optional trailing parameters with the neutral value as the default: flat false, pitch 1 and follow null, spark dir 0, lightRange 0, collide false, star shape 0 (probably the sphere case, given the comment about ring and cone shapes getting a different minimum speed), and for Explode stage 0 and over null. The nullable colour works as an optional parameter because null is a valid constant default, and it already means "no override". I prefer this to adding overloads: overloads would double the number of signatures per helper, spread the neutral values across several bodies, and make it easier to introduce ambiguity. Defaults keep one body per method and leave the behaviour of every explicit call unchanged, since the bodies themselves stay the same.

The edge cases are mainly about overload resolution. Just above Sound there is another helper that also returns an AudioSource. If it is an overload of Sound, or if any other method shares the same name and leading parameter types as one of these helpers, then making parameters optional could make some calls ambiguous or quietly bind to a different method. I need to check the other same-named methods before settling this. Defaults are also compiled into each call site, but everything here lives in one mod assembly, so that should not cause trouble. I also have to make sure the chosen defaults really are the values most callers pass today, so that dropping them from a call never changes what the call does.

Nothing else has to change for existing callers to keep compiling. I may shorten existing calls that pass exactly the defaults, but that is optional and should not change their behaviour. The shield and other new code can then rely on the short forms.

A test should pin down that each shortened call gives the same result as the explicit neutral call. Sound without pitch or follow should play at pitch 1 and stay put. Burst without a light range should behave the same as with 0. Explode without stage or over should use stage 0 and the item's own colours. Debris without the flag should not collide. It should also confirm that all existing call sites still compile without ambiguity errors.